The Mandant class sits in Alnolin.DBSpecial while the other helper classes it works with (connection management, customer and employee search, document lookups) sit in Alnolin.DBSpecial.Helper. It also still imports MELDERIA.Helper. The result is ambiguous or inconsistent references to ConnectionManager. Mandant should live with the other helpers and resolve its connection unambiguously.

Today Mandant is declared in the Alnolin.DBSpecial namespace and imports MELDERIA.Helper. Its Load and GetMandantenEinstellungen methods open connections through Alnolin.DBSpecial.ConnectionManager. Elsewhere the project is standardising on Alnolin.DBSpecial.Helper. The customer search and the Documents class are being switched to Alnolin.DBSpecial.Helper.ConnectionManager. The new AgentaSuche and the KeyValuePair deconstruct bridge are declared in that namespace too. If Mandant stays where it is, its fully qualified calls point at a ConnectionManager location the rest of the code no longer uses. Documents used the short name Helper.ConnectionManager, which is exactly the kind of name that becomes ambiguous while MELDERIA.Helper is still in scope.

I'll move Mandant into Alnolin.DBSpecial.Helper and fully qualify its ConnectionManager calls. That matches what the other callers are getting. Dropping the MELDERIA.Helper using removes the second source of a Helper name. Anything that refers to Alnolin.DBSpecial.Mandant by full name, or relies only on a using of Alnolin.DBSpecial, still needs a look and a namespace update. Mandant is also [Serializable], so any persisted serialized data that records the type name also needs checking. A test should load a Mandant by ID and read its MandantenEinstellungen, to confirm both queries still run against the expected connection.